This main form class carries a using directive for the Tasks_Predecessors_Successors screens namespace and four private toolbar fields that nothing appears to use. They add compiler noise and mislead readers about how the toolbars are managed. They should go without any change in behaviour.

The class declares `_toolBarManager`, `toolHolderStandard`, `toolHolderFormatting` and `toolHolderFilter` as private members next to the public `AllViews` and `AllLowerViews` hashtables. From what I can tell they are leftovers that are never assigned or read, which probably earns "never used" warnings. The `using Velvario.HPV_Solo.Screens.Tasks_Predecessors_Successors` directive also looks unneeded here. Before deleting anything I still need to search the rest of this partial class, including any designer or toolbar helper code, for references. Because the fields are private, nothing outside the class can depend on them. The same goes for any type that might resolve only through that namespace.

I am only deleting code, not commenting it out or hiding warnings with pragmas, because dead members are worth nothing to keep around. The other usings, including `Utils.Toolbar` and `TD.SandBar`, stay. The toolbar code probably still uses them. The check is a clean build and a quick run confirming the toolbars and the View menu behave as before.